Every call site that sends a data query, registers a data change handler, or shows, hides or checks a UI panel has to write `(int)` in front of the table or panel id, such as `(int)LJDataGlobal.IdDtCfgHero` or `(int)LJUIGlobal.IdUIBag`. The casts are noise, and they lose the id's type at the boundary, so any integer can be passed by mistake. Callers should be able to hand over the `LJDataGlobal` and `LJUIGlobal` ids directly. Every query, handler registration and panel request must keep reaching the same table or panel as it does today.

In this class, the startup routine sends a run of `LJMsgDtQuery` messages to `MsgTarget.Data`. They fetch the hero, hero level, equipment, skill, number, item, calculate, game master, function open and hero contacts config tables with `LJData.QPAll`, and `IdDtPlayerMe` with `LJDtPlayer.QPBase`. Each reply goes to `OnHeroCfgQueried`. Further down, the recheck path queries the equipment and item tables again with `ReCheckQuryDataOk` as the callback, because `CaculateAttributes` clears the cached tables. Every one of these calls casts its `LJDataGlobal` id to `int` before passing it to the message constructor.

The casts exist only because the message types and UI helpers take a raw int. The same pattern runs through the UI panels and city logic. `LJMsgDtQuery`, `LJMsgDtAddChangeHandler`, `LJMsgUIShow`, `LJMsgUIHide`, `LJUIUtils.ShowPanel`/`HidePanel` and `LJUIManager.IsPanelShow` are all fed `(int)`-cast ids. I want those entry points to accept the id type itself. The conversion to a number then happens once inside the messaging layer instead of at dozens of call sites. After that, each `(int)` in front of an `LJDataGlobal` or `LJUIGlobal` id is redundant and I drop it everywhere it appears.

I could leave the int signatures and add helper wrappers, but that keeps two ways of doing the same thing and leaves the cast pattern available to copy. Changing what the constructors and helpers accept is the smaller, more uniform fix. If I keep an int overload for callers outside these files, I have to check how C# resolves overloads. An enum argument binds to an enum parameter before any explicit conversion, so an uncast id will pick the typed overload. A stray literal `0` is the case to watch, since it converts implicitly to an enum. I also need to look at how `LJDataGlobal` and `LJUIGlobal` ids are declared before assuming they are enums, and adjust the parameter type to match.

The edit must stay narrow. Other `(int)` casts in neighbouring code are not ids for these entry points. Examples are `(int)LJMoneyTypeEnum.Honour` in a comparison and `(int)LJConstantRulePvR.ResUpdatePriority.UI1` passed to `IsPriorityDone`. Those stay as they are. In this file, the callbacks, the query parameter objects and the order of the sends are unchanged. Only the id argument loses its cast. That matters for panels such as the resource fight one, where change handlers are registered before queries so that no notices are lost.

Beyond this file, the message classes and UI helpers need their signatures changed, and every caller in the project has to be swept. Any caller still passing a cast int will either hit the int overload or fail to compile, depending on which signatures I keep. The data and UI managers that receive these messages probably key their tables by int. Their lookups should see exactly the same numeric value as before, and I still need to confirm that inside the message types.

A test should pin down that a query built from an uncast id carries the same numeric id as one built from the old cast. It should also show that `OnHeroCfgQueried` still receives replies for each requested config table, and that `ReCheckQuryDataOk` fires for both the equipment and item tables. On the UI side, showing and hiding a panel by its `LJUIGlobal` id should open and close the same panel. `IsPanelShow` should report it correctly, as the city lighting check for the bag and hero list panels relies on that.